Across the transition and effect classes, the calls that assign a frame's depth and attach a frame to a child collection go through methods with unreadable names, EpR9Am1Hy and k5yNtQa03. This makes the animation code hard to read and review. The same operations should be exposed and called under names that say what they do, with no change in behaviour.

In the zoom transition's ApplyTiming, a cloned ShapeFrame gets its depth from GetSlideIndex() through EpR9Am1Hy. The static preview copy is appended to GetTiming().GetChildren() through k5yNtQa03, and the animated frame is appended to node.GetChildren() the same way. The same pattern repeats in the hold, slide, fade and mask-based transitions and in the echo effect. There, the mask sprites also take depths two or three below the slide index and are added to endImgSprite.adh(). The names hide intent: one call is clearly a depth setter and the other an append to a child list. So I'm renaming them to SetDepth and Add rather than wrapping them in helpers. Helpers would leave the unreadable names in the API and add indirection.

This is a rename across every caller, so all files that call the old names must move together or the build breaks. The declarations on ShapeFrame, AnimationTarget and the children collection type probably need updating too, and I still need to check that for those types. Other unclear names such as E5Kryth5gw, ZrggHF33y and adh stay as they are for now. No behaviour changes, so existing rendering tests should pass unchanged. A quick test could confirm that frames land in the expected child list with the expected depth.